The stroke-play member of the tournament format enumeration is called `Stroke`, which reads ambiguously next to other formats and doesn't say what it is. Rename it to `StrokePlay` across the game code so every default and fallback uses the clearer name, with behaviour otherwise unchanged.

The occasion code builds an `EventOccasion` in two places. One is the exhibition, which its comment says is always scored as stroke play. The other falls back to stroke when `tournamentSummary?.format` is null. Both spell the value `TournamentFormat.Stroke`. The scoring method in another file also uses `Stroke` as its default `format` parameter. If I rename the enum member, every one of these references has to move to `StrokePlay`, or the build breaks. Keeping the old name as an alias is possible, but it would leave two spellings in circulation, so I'll do a clean rename.

Only the identifier changes here. The exhibition stays stroke play, and the null-summary fallback still resolves to stroke play. I still need to check for other references, such as switch cases, serialization and string comparisons of the enum name. If formats are persisted or parsed by name, renaming could change what is read back and may need mapping. A test should confirm the exhibition and null-format cases yield `StrokePlay`.